The scrolling list control misbehaves in two cases. When its host makes it taller, the inner picture box does not follow, so it does not show its rows with room to spare. A tap or a drag on a row must also leave the rows in place. When a long selected row has been scrolling and the list is refilled with shorter rows, those rows can fail to paint. The list should keep painting every row in both cases, and the test should prove it.

The test today checks only the first paint. It polls for up to 200 ticks of 50 ms, calling MissingRow on uxPictureBox, and asserts after the form closes. For more stages I turn that loop into a lambda that takes a wait in milliseconds and returns the missing-row result. Each stage then asserts right away. In the control, the resize handler is hooked only to uxPictureBox.Resize, so setting list.Height never reaches it. Hooking the control's own Resize to the same handler is the smallest fix. The test pins it by setting Height to 280 and asserting that view.Size equals list.Size. It then fires a tap, and a down-move-up drag from y 30 to 150, through GpsMapTests.Mouse, and checks after each that the rows still paint.

The refill problem comes from marquee state. lastTimerTickStartIndex and timerTickDirection survive Clear and Add, so a start index from a long string carries over to a short one. I reset both in Add, where index becomes 0, because that is where the selected row changes. The existing clamp sets strIndex to Length - 1, which would be -1 for an empty row, so it needs Math.Max with 0. While in PaintIt, I dispose the StringFormat objects and declare hDCDropdown outside the try, probably so it can be released on every path. The test adds a row of ten "Shinkansen", lets it scroll for 2000 ms, refills with the stations, waits 500 ms, calls Refresh, and asserts nothing is missing.